Enemies from this spawner are created before the spawner assigns their target, so the first enemy from each spawner starts with no target, or with whatever the prefab held before, and only later spawns head for myObjective. The spawner's default speed of 1000000 is also far out of scale next to speed2's 30, so the spawner probably gets flung away in a single frame. Every spawned enemy, including the first, should go for the objective, and the spawner should move at a sane default speed.

In both spawn branches of Spawner2, Update picks a random index into myEnemy and instantiates that prefab straight away. Only then does it fetch genericWhiteGround, genericWhiteAir, genericBlackAir and the fourth component from myEnemy[0..3] and write myObjective into their thePlayer fields. Since the copy is taken before those writes, the enemy just made inherits the prefab's old thePlayer, and only later copies benefit. The comment already admits this by saying later copies get the target. Spawner, Spawner1, Spawner3 and Spawner4 follow the same pattern, so they need the same fix.

I could instead take the instantiated object and set thePlayer on its own component. But the code deliberately writes the target onto the prefabs, and the comments describe that as the intended mechanism. The smallest correct fix is to instantiate after the four assignments in both branches and reword the comment to say this copy and later ones get the target. The index requirement stays as it is: myEnemy still needs four entries in that component order.

The default speed of 1000000 drops to 30 to match speed2. In Spawner this speed throws the spawner along +X inside MaxDist, and Spawner2 probably uses it the same way. Values already serialized in scenes or prefabs override the script default, so those still need a look. A test should check that the very first enemy a spawner creates has thePlayer equal to myObjective, and that the spawner stays near the player over a few frames. Enemies copied directly by the test helper should also get the player as their target when the field is empty.